When the machine's network addresses change, for example on joining a new Wi‑Fi network or plugging in a cable, the app does not notice until the next scheduled poll. Until then the dashboard can show a stale connection state. After a burst of address changes has settled, the path should be re-checked at once, so the status reflects the new network without waiting for the poll interval.

Right now the window has a `pollTimer` that runs `dashboard.PollAsync` on each tick, at `PollInterval`. It also runs a `SleepWatcher` and a `NetworkChangeWatcher`, and a `recovery` semaphore lets only one recovery run at a time. Nothing in this file, though, triggers a fresh poll when addresses change. A network switch is only seen at the next timer tick. Address changes also tend to arrive in bursts, so polling on each raw event would hammer the path check.

I'll use the existing `RecoveryCoordinator` type, which probably debounces the OS address-change notifications and fires its callback once the burst settles. I'll hand it a callback that marshals `dashboard.PollAsync` onto the UI thread through `Dispatcher.InvokeAsync`, the same way `DeviceControlsChanged` is marshalled, because the settle callback probably arrives off the dispatcher. I still need to check its constructor shape and whether it needs a `Func<Task>`. It follows the other watchers' lifecycle except that, unlike their field initializers, it is constructed in the constructor: `Start` it next to `networkWatcher.Start()`, and `Dispose` it during shutdown next to `networkWatcher.Dispose()`.

A test should pin down that several rapid address changes lead to exactly one poll after settling, and that nothing fires after disposal.